The TestCreator script still reaches the experience slider through the old UIMainInterface.MainInterface singleton. That interface is giving way to the HUD, which now owns the experience counter. The test's currency add and remove calls should aim their effect at the HUD's experience slider, so the script keeps working during the move.

TestCreator runs a coroutine that adds and removes the basic currency about once per second. For the 300-unit add and remove it passes UIMainInterface.MainInterface.expSlider.gameObject as the effect source. The HUD class now exposes expSlider itself, which it finds as the child UIItemCountSlider whose ItemId equals ItemDatabase.instance.expId. It also exposes myCanvas and ResetObject. ItemDragger, UIMoveBuildingsInStorage and UISaleBuilding are switching to HUD.instance in the same move. Pointing the test at HUD.instance.expSlider keeps it in step with them.

I keep the call shape and only swap the source object. One edge case: the HUD getter searches the children on every call and returns null if no slider matches expId. The .gameObject access would then throw, so the HUD prefab probably needs an exp slider. A quick check in play mode should show the effect starting from the exp counter.